The file-publishing step that queues timetable, student options and daily organiser files has unqualified `Settings.Settings.GetSetting` calls inside `SelteRia.Business`, and that name is now probably ambiguous or resolves to the wrong place, so the code no longer reliably reaches the shared settings store. Publishing must keep reading the `ServiceBusQueue_Publishing` queue name from the shared ZenvaFen settings so files still get queued.

Right now, for each of the three file types, the switch sends "Publish:" plus the database name, a type tag (TDF, SOF or DOF) and the file id to the queue named by `ServiceBusQueue_Publishing`, with an empty string as the default. The lookup is written as `Settings.Settings.GetSetting`. Because the code sits inside `namespace SelteRia.Business`, C# looks for `Settings` in the enclosing namespaces before it looks at the using directives. So if something called `Settings` now exists under `SelteRia` or `SelteRia.Business` (probably brought in by the wider work), it hides the intended `ZenvaFen.Settings` namespace. The build then breaks, or the call quietly binds to the wrong type.

I'll write out the full name, `ZenvaFen.Settings.Settings.GetSetting`, at all three call sites. That removes the ambiguity without renaming anything elsewhere. A using alias or `global::` would also work, but full qualification is the most explicit and keeps the edit local. The message format, setting key and default stay exactly as they are. I still need to search the project for other unqualified `Settings.Settings` uses under `SelteRia` namespaces, since they are probably hit the same way. A test should confirm that each file type still sends the correct "Publish:db:TAG:id" text to the configured queue.